The tests of the Paper configuration, the Paper import log and the diesel quota reports miss several real cases. Deleting a Paper configuration record by its id is never checked. Updating a log entry is never checked either, and the only log entry tested has one detail line. The diesel test dates its card-paid invoice in mid-month at midnight, so an invoice stamped in the afternoon of the quota month's last day is never exercised. The tests should prove three things. A configuration record is deleted by its id. A log entry keeps all its lines when its processed flag changes. The diesel quota counts the whole last day of its month.

Today the Paper configuration test only saves and reads back a record, checking fields such as Martes, IntervalTask and MargenError. Nothing shows that the delete path of the business layer takes an id and removes exactly one row. The general configuration test is gaining the same kind of check elsewhere, so I want the two configuration screens tested alike. The simplest form needs no extra setup. I insert a copy of the record just read through CLS_ConfPaper_DAL, pass the returned id to bal.Delete, and expect 1 affected row. The original record stays, so later assertions and other tests that read the configuration are not disturbed.

The import log test inserts an entry with a single detail line and uses Assert.Single to pick it out. A single line can hide faults in how the details are written and read. One example is a loop that keeps only the first or last line. Another is an update that rewrites the header and wipes or duplicates the children. I am adding a second line with Linea 2, a different UUID, Importado false and an error text. I then select line 1 by its number rather than assuming it is the only line, and its UUID and Importado assertions stay as they are.

Next I cover updating. I flip Procesado to false on the entry read back, call dal.Update, and read the entry again. Procesado must come back false, and Detalles must still hold exactly 2 lines. The count is the key assertion. A header update that also re-inserts lines would give 4, and one that deletes them first without re-inserting would give 0. I read the entry fresh through GetEntityObject each time so the assertions reflect the database and not the object in memory.

The diesel test feeds a monthly quota for March 2016. It stamps one invoice paid with form "04" and one paid in cash with "01", then checks that only the card-paid diesel counts. The card invoice was dated the 10th at midnight. That date sits safely inside any plausible month range, so it would not catch a report that compares the invoice date against the last day at 00:00 and drops anything later that day. I am moving the card invoice to 31 March at 15:00. If the reports still count its 100 litres and 2000 amount, the quota provably covers its whole last day. I am updating the summary comment to say so. The cash invoice stays on the 11th, because its role is only to be excluded by payment form.

If the reports' SQL or the stored procedure they build does compare against a bare end date, this test will fail. The fix then belongs in that date bound, probably by comparing against the start of the following day. That code still needs a look. I also need to confirm that DatosSAT.Comprobante keeps the time part it is given. Otherwise the new date tests nothing beyond the day.

These checks also depend on Delete returning the affected row count and on Update persisting Procesado. Both need confirming in the DAL and BAL before I rely on the assertions. Where a comparison fails on a real defect, the fix goes in that code, not into weakening the test.